In the Beschluss form's code-behind, two spots carry single-use local variables whose only job is to hold a value for one line: the delete-confirmation message and a cached reference to the data grid before its null check. They make the code wordier without helping. Tidy them up so reading is easier, with no change in behaviour.

In the delete handler, the method returns early when `_model.Beschluss` is null. Otherwise it builds the question "Möchten Sie den Beschluss Nr:{0} löschen?" into a local `message`, passes it to `WpfElements.MessageBoxEx.Show`, and calls `_model.Löschen()` only on Yes. The local is used once, so I can pass the `string.Format` call directly as the argument. Text, caption, buttons, icon and default result all stay the same. In `GetBeschlusseSortiert`, `this.DataGrid` is copied into a `DataPresenterBase` local only to feed a hand-written conditional null check on `ViewableRecords`. `this.DataGrid?.ViewableRecords != null` says the same thing more clearly.

One subtlety: the old local read the property once for the check, but the loop reads `this.DataGrid.ViewableRecords` again anyway. So the null-conditional form reads the property no more often than the loop already relies on. These are two independent readability edits, and nothing else has to change. A test should confirm that deleting with no selection is still a silent no-op and that an absent grid still yields an empty list.